The article edit screen in the news module's administration area is very hard to maintain because many of its fields and helper accessors are named for something other than what they hold. The upload-folder accessors actually store a locale code. The checked-categories list is backed by a field called PendingUploadFiles. An "article count" is really the custom-field template group id. A "selected gallery id" is passed as a time-zone offset. Some methods carry stray "2" suffixes. Every use of the edit control's state should have a name that matches its real meaning, and the screen's behaviour must stay exactly the same.

The edit control's shared state is a partial class spread over several files, and this file holds the initializer and the small get/set pairs. Reading them now, the names tell you almost nothing. GetUploadFolder and SetUploadFolder read and write SelectedLocaleCode. GetThumbnailFolder reads DefaultLocaleCode. GetCheckedCategories returns PendingUploadFiles. GetSelectedCategories returns RemovedDocumentNames, and GetPendingCategories returns RemovedLinkNames. GetArticleCount keeps an int in ViewState["ArticleMod"], yet the custom-fields builder passes it to GetMultiAndSingleValuesByPosition as the template group. CategoryDataSet is filled from GetTemplateCustomFieldsLoc. SelectedGalleryId is the third argument to DateTimeHelper.ConvertDateTimeFromUTC, so it acts as a time-zone offset. Each getter and setter pair is at least consistent with itself. That means the code works, but anyone reading a call site is misled.

The cause is only naming, so I'm fixing it by renaming and changing no logic. Each accessor gets a name drawn from how it is used. GetTemplateGroupId and SetTemplateGroupId replace the count pair. TemplateCustomFields replaces CategoryDataSet. TimeZoneOffsetMinutes replaces SelectedGalleryId. CheckedCategories, EditableCategories and PendingCategories become the backing lists. The two folder pairs become payment and notification resource file accessors backed by PaymentResourceFile and NotificationResourceFile. The lists and item collections get names that say what they carry: CustomFieldItems, LocalizedCustomFieldItems, FileUploadIdPrefixes, FileUploadFields, RoleListItems, PremiumRoleListItems and LoadedTemplateGroupIds. GetLocales2 and GetPermissions2 drop their suffix. Before I do that, I need to confirm that no other GetLocales or GetPermissions exists in the class or a base type, so that removing the suffix creates neither a clash nor a hidden member.

I considered a lighter option: keep the old field names and only rename the accessors, or add comments. The code argues against it. The accessors are one-line pass-throughs, so the field name is what a reader sees when jumping to the definition, and a comment would just restate a wrong name. Renaming both sides keeps the pair honest.

I'm deliberately leaving the ViewState key "ArticleMod" as it is. It is an internal string, and changing it is outside a pure rename. Renaming only the C# accessor guarantees that state written earlier in the page lifecycle is still read back under the same key. The initial values in the constructor-like initializer must match the old ones exactly:
- empty DataSets
- null for the offset
- empty lists
- empty strings for the two resource-file setters

One ordering detail matters. The default setters run where the old ones did, so nothing reads a field before it is assigned.

This touches every file of the partial class. The pre-render code uses the offset and the permissions accessor. The custom-fields builder assigns the data set and the template group, and there BuiltTemplateGroupId takes over from CurrentPageIndex. The validation path calls GetPermissions and GetCheckedCategories. Related flags get clearer names there too: IsEventArticle becomes CanEditArticle, and IsDocumentUploadEnabled becomes IsEditingByArticlePermission. The field declarations for the new backing names probably sit in another part of the class and must be renamed together. Anything that binds by name, such as markup or reflection, still needs a look, though these are private members.

Since behaviour should not move, the checks are regression ones. The project must compile with no leftover old identifiers. Editing an article whose CFGroupeID matches the template group should still load its saved custom-field values. Date fields should still show in the portal's converted local time. The category-limit message should still fire when the checked nodes exceed the larger of the permission limit and the checked-category count. Tag limits should still apply as before.